If a flip animation is interrupted by an instant flip, the button can stay stuck partway through its colour change, even though scale and rotation are already reset. An instant flip should leave the button at its normal white colour, the same as an uninterrupted one.

Today the flip method toggles Flipped and calls StopAllCoroutines. On the instant branch it resets localScale to one and rotation to identity, then switches which of back and front is active. The comment explains why: stopping a flip midway can leave those values half-changed. FlipAnimation probably also tints buttonGraphic during the flip. If so, stopping the coroutine freezes that tint wherever it was, and nothing on the instant path restores it.

The fix is to set buttonGraphic.color to Color.white next to the other resets and to update the comment so it lists the colour too. I'm assuming white is the rest colour. I should check that against the animation's end state and how buttonGraphic is first set up. A test should start an animated flip, interrupt it with an instant one, and assert scale, rotation and buttonGraphic.color are back at rest with the correct face active.